Some gun units reach members of the shared gun unit (the bullet-effect counters, the ray fire, bullet-fire and hit-effect playback) by names the gun unit does not define, so they do not build. They should build and reach those same members, with no duplicated logic.

WeaponUnitGun keeps bulletEffectTotalCount and effectHitCount and implements Fire(ray, bullet, out endPos), PlayBulletFire and PlayHitEffect. Some gun units, for example WeaponUnitAnaSniper resetting this.졗졨 in NoticeHit, use other names that WeaponUnitGun lacks. WeaponUnit is getting a matching set of thin forwarders, so I am giving WeaponUnitGun the same kind of forwarders: two int properties that read and write the two counters, and three 졶 overloads that call the real methods. Renaming every caller would touch more files for the same result, and a second copy of the logic would drift.

Forwarding to PlayBulletFire still dispatches virtually, so units that override it, as AnaSniper does, keep their behaviour. The new 졶 overloads sit beside WeaponUnit's 졶 overloads. Their parameter lists differ, but because C# prefers applicable methods from the more derived class, existing calls probably still need a check for ambiguity. A test should pin that each alias reads and writes the same field, that the forwarders return what the originals return, and that an overriding subclass is reached through the alias.